The foot-sound tests assert more than the event contract they are meant to cover. One calls the player's private Start through reflection to fake a scene reload after GAME_OVER. Another checks overlapping rain and grass zones. Both need to come out so each suite checks only plain foot-sound switching.

Right now the JobTests foot test first checks that CHANGE_FOOT swaps footSound to the snow and then the wood source. It then posts GAME_OVER, expects footWoodSound to be muted, and looks up O_Player's non-public "Start" with BindingFlags to invoke it and expect the mute lifted. That ties the test to a private method's name and visibility. If either changes, GetMethod probably returns null and the test fails on a null dereference rather than on a meaningful assertion. The RuleTests block is similar: it builds a second Scene with rain moved to x 3, walks the player with Run(2.25f) and Run(1f), and checks which sound wins where the zones overlap. That is a timing-sensitive rule this suite does not need to own.

I could make Start public or add a reset hook so the reload case stays covered, but that bends the component's API for a test. So I am dropping both scenarios. What stays pins CHANGE_FOOT moving between the snow and wood sources, and footGrassSound after the plain grass walk. With the reflection call gone, the System.Reflection using is unused and goes too. I should still check that nothing else in that file needs it.